Completing a test result's synchronization currently marks the result by its id alone, so a sync manager signed in to one organization can set the status of a result that belongs to a different organization. Completing a sync should only affect results of the caller's own organization. An id from another organization should leave that result untouched, just as an unknown id already does.

Right now CompleteTestResultSynchronization looks up either AdhocTestPlanResult by AdhocResultId or TestPlanResult by ResultId, and if it finds a row it sets Status to 1 and saves. Nothing ties the lookup to an organization, so any caller who knows or guesses an id can mark another organization's result as synchronized. The business layer already has the workflow detail in hand when it calls this, including its OrganizationId, so it is the natural source. I'll add an organizationId parameter and require a match on OrganizationId in both the adhoc and regular queries. I'll keep the existing "not found means do nothing" behaviour rather than throwing, so a foreign id is indistinguishable from an unknown one and the caller still gets its normal response.

The caller has to pass workflowDetail.OrganizationId.Value. That property is probably nullable, and .Value will throw if it is null, which is worth a look. A test should insert an unsynchronized TestPlanResult for organization 2, complete its sync while signed in to organization 1, and assert that the call still returns 200 and the Status stays 0.